The FE model importer reaches into tunnel segment outlines and slab perimeters through a plan polyline member named `PT`. The name is cryptic and hard to read, and it is being retired in favour of a descriptive name for the point collection. The importer code that builds tunnel ring slabs, closing slabs and slab perimeter nodes must use the new name so the project still builds. The generated FE model must stay exactly the same: the same loop bounds, the same node coordinates and the same slab names.

This part of `FeModelImporter` builds tunnel rings in two places. It reads `segStart.Outline.Plan.PT.Count`, or `startSegment.Outline.Plan.PT.Count`, to compute `upper`, which is the count minus `BinaryResources.GetInt(0)` minus `stepSize`. It steps `k` from `BinaryResources.GetInt(1)` up to that bound. It then closes the ring with one extra slab, and that slab's name ends with `CStr(...Plan.PT.Count)`. A third block walks `perimeter.Plan.PT` to create `FEnode3D` instances from `PT(k).X`, `.Y` and `.Z`. Here `upper` is the count minus `GetInt(0)` only, with no step subtracted.

The cause is the rename of the plan polyline's point collection from `PT` to `Points`. Once the old member is gone, every caller that still says `.PT` stops compiling. This file is one of several partial pieces of `FeModelImporter` that touch the member. The others handle the `Fc.Plan` node list, the `LiningCenterLine` loops, the `GetFEslabFromTunnelSectionPoints` corner nodes, and the tieback code that uses `Plan.a`, `Plan.b` and `FindClosestPointIndex`. In the same sweep, the shear design code moves from `Sections(0).h`, `Fc` and `Fy` to `Height`, `ConcreteStrength` and `SteelYield`.

I could leave a `PT` alias on the polyline type so callers keep compiling untouched. That would leave two names for one collection, and the cryptic one would keep spreading. A direct rename at each call site is mechanical, the compiler checks it, and afterwards only the descriptive name remains. So I am replacing `.PT` with `.Points` in place and changing nothing else on those lines.

The edge cases are about keeping the behaviour identical. Each arithmetic bound stays as it is. In the ring loops, `upper` still subtracts both `GetInt(0)` and `stepSize`. In the perimeter loop it subtracts only `GetInt(0)`. The `For ... Step stepSize` headers stay the same. The closing slab name must still end with the full point count, because downstream lookups probably match slabs by name. The `TextDecoder.Decode` arguments stay exactly as they are. The indexed access `Points(k)` must hit the same element that `PT(k)` did. That holds only if the renamed member is the same list type with the same indexer. I still need to check that `Points` returns the same underlying collection and not a copy or a read-only wrapper with different indexing. A wrapper would be fine for reads, but a copy built on every access would be wasteful inside these loops.

Beyond this file, I still need to search the whole solution for any remaining `.Plan.PT` or `LiningCenterLine.PT` usages. That includes code guarded by flags such as the `DOlast05000` branches, which still has to compile even when it never runs. The polyline type's own members, such as `FindClosestPointIndex`, probably reference the collection internally and need the same treatment.

The compiler is the first check: a clean build proves no `.PT` reference is left. For behaviour, I would import a representative tunnel project and a slab with a perimeter. A regression test should pin down that the number of ring slabs, the closing slab names (including the trailing count), and the node coordinates produced from the perimeter match the output from before the rename.